The CSA S16-2014 equation classes still depend on the duplicated entity namespace `SteelFrameConnectionElements.EntitiesDuplicate`. They look up display names through the standalone `EnNomenclatureBeam` enum, and they log with fine-grained `EQuationPriority` values such as `topAngle_maxDepth`. We want these equations to stop relying on that duplicate namespace. They should get beam symbols from the nomenclature type that owns them and log at the general low priority level. Then the duplicate entities can be retired, and the CSA equations stay consistent with the rest of the design framework.

Right now this equation's logging routine has two branches. One includes the `TimesFactor` argument and one omits it, and both call `AddEquationToLog` with a string array. That array holds the display-format tokens, the display names for the maximum-depth symbol, `d`, `d_top` and `w_beam`, and the formatted length values for `d`, `d_top`, `w_size` and `Result`. Every symbol name comes from `NomenclatureBeam.DisplayName(EnNomenclatureBeam.X)`. That enum lives in `SteelFrameConnectionElements.EntitiesDuplicate`, so the file carries that using directive. Both branches pass `EQuationPriority.topAngle_maxDepth`. That is a per-check priority tied to the same duplicated model.

What needs to happen is to cut the dependency on the duplicate namespace. The symbol set I need should be reachable as the nested `NomenclatureBeam.Symbol`, so I pass `NomenclatureBeam.Symbol.d_Max_beam_t` and the others instead of the standalone enum values. I still need to confirm that `Symbol` exposes every member used here: `d_Max_beam_t`, `d`, `d_top` and `w_beam`. I'll also map the priority to `EQuationPriority.Low`. The specific priority names are probably going away with the duplicate entities. An alternative would be to add matching specific members to the new priority enum, but that keeps the sprawling per-check list we want to drop. It makes more sense to collapse to a general level, the same way the sibling depth, length and lambda-limit equations are being handled. The cost is that this equation loses any ordering it got from its distinct priority. Someone should check whether the log view sorts by priority.

Every other argument stays the same in both branches. That covers the token strings, the `ToSmartString` calls with their `"{2}["`/`"]{2}"` wrappers, the `"AISC"` reference, and the branch logic. Argument positions matter because the templates index into the array by position. I will swap only the enum qualifier, so the order is preserved. Once the `EntitiesDuplicate` using is removed, any leftover reference will fail to compile, which gives a useful check that nothing in the file still depends on it. The other CSA equation files need the same treatment, and the other uses of the enum are probably spread across the project.

A test should run this equation through both branches and assert three things. The logged display names must match what the old enum produced for the same symbols. The argument count and order must be unchanged. The recorded priority must be `Low`. A build check that nothing under the CSA equations still imports `EntitiesDuplicate` would catch stragglers.